TextStyle can only find its underlying COM text style by name. A TextStyle built from a position in the TextStyles collection, with no name set, cannot be looked up. A second problem is cleanup. Callers pair the acquire with ReleaseComTextStyle in a finally block. When the acquire fails, that release throws the "null COM object" exception, and this hides the real failure. Index-based styles should resolve, and the release that follows a failed acquire should pass quietly. A release with no acquire at all, or a double release, should still throw.

Today the acquire path always calls oComTextStyles.get_Item((object)m_sStyleName). When the style was created through the index constructor and no name is set, a null goes into the VARIANT lookup, and the catch block probably turns that into a failed acquire. m_iIndex already holds the collection position, so I box it as the lookup key when m_sStyleName is null and keep the name lookup otherwise. I pass the name first because an explicit name is the stronger identifier. I still need to check whether this collection's indexes start at 0 or 1, since m_iIndex defaults to 0 and the comment only says it indexes the TextStyles collection.

The release problem comes from its guard. ReleaseComTextStyle throws whenever m_oComStyleObject is null, so the finally block after a failed acquire raises RAD2dComObjNotReleased, and that exception replaces the original one. I don't want to drop the check entirely, because it catches a double release and a release with no acquire. Instead I add a flag, m_bAcquireFailed. It is set when the acquire attempt starts, just before the ParentObject check, so a missing parent also counts as a failed attempt. It is cleared only right before a successful return. ReleaseComTextStyle then treats a null object with the flag set as the cleanup after a failed acquire: it clears the flag and returns. With the flag clear, it throws as before. Every early throw in the acquire leaves the flag set, which is the intent.

Tests should cover these cases. A name lookup still works. An index-only style resolves. An acquire that throws followed by a release doesn't throw. A second release after that does throw. A release with no acquire throws. After a successful acquire and release, a further release throws.